The built assemblies carry no proper metadata today: no version, file version, product name, company, copyright or description shows up in file properties. The version strings already exist as constants, so builds should stamp this information into each assembly so shipped binaries identify themselves consistently.

The file defines an AssemblyVersion class whose summary says it holds version and build strings as constants for use in assembly attributes. It only imports System.Reflection and applies no assembly-level attributes, so nothing uses those constants yet. I plan to apply the attributes here, at assembly scope, pointing each one at the matching constant: kAssemblyVersion, kFileVersion, kProductVersion, kProductName, kCompanyName, kCopyright and kDescription. AssemblyTitle reuses kDescription because there is no separate title constant. Keeping the attributes next to the constants means a version bump happens in one spot.

The main risk is duplicates. A project-level AssemblyInfo file or SDK-style generated attributes would clash with these, so I still need to check the other projects and disable or remove the competing sources. If this file is shared across several projects, each one needs that check. kAssemblyVersion and kFileVersion also have to be valid version strings. A test should read the attributes back by reflection and compare them to the constants.